Two problems with the animation trigger. First, an animation marked to play many times does not reliably re-arm: its Start flag is cleared on a schedule that is not tied to when the flag is actually set. Second, disabling colliders after the set delay throws when the collider is not a BoxCollider. Repeatable animations should retrigger every time, and disabling should work for any collider type.

Today the coroutine setStartFalse, which clears the animator's Start flag so it can fire again, is started from the method that also runs the quality particles, sound and camera shake. It is not started at the spot where the animator gets Reverce, Start and ClipNum. So the "one frame later" clear is timed against the effects path instead of against the SetBool("Start", true) call. Depending on how the two paths run, the clear can land before the flag is set, or never follow it. The flag then stays true and later triggers do nothing. I will start the coroutine, still gated on manyTimeAnim, just after the animator block, so the clear always follows the set. I will not add a second call in the effects path.

In the disable-collider coroutine, the as-casts to BoxCollider give null for any other collider. Only zeroing the size needs a BoxCollider. The fallback branches that just disable still go through the null cast reference, so they throw. Instead of adding casts for each collider type, I will disable through the generic collider: transform.collider in one branch and anim.transform.collider in the other. Enabled exists on every collider. I also need to check that these name the same objects the casts were taken from, and I will reword the comment to match. Tests should retrigger a many-time animation twice, and use a sphere or capsule collider with the disable delay, checking that it ends up disabled with no exceptions.